SdkManager has its own hand-written singleton: a lazy Instance lookup, duplicate destruction in Awake, and DontDestroyOnLoad. FirebaseDB carries a near-identical copy. The manager should use the project's shared singleton mechanism so the lifetime rules live in one place. Callers must keep using SdkManager.Instance, and initialization must still happen on wake.

Right now SdkManager's Instance getter looks for an existing SdkManager in the scene with FindObjectOfType. If none is found, it creates a GameObject named "SdkManager" and adds the component. Awake then destroys any second copy, records itself as the instance, calls DontDestroyOnLoad, and sets isInitialized. FirebaseDB has the same boilerplate, so I'm moving both onto the generic Singleton<T> base with the [Singleton(name, true)] attribute. I'm not extracting a separate helper for each class. Passing "SdkManager" keeps the created object's name, and I read the true flag as persisting across loads, which matches the old DontDestroyOnLoad. I still need to check that in the base.

Awake has to become a public override that calls base.Awake() first. It then sets isInitialized. That means the base must expose a virtual Awake, and I need to check whether it returns early for a duplicate. If it does, a doomed copy could still set isInitialized. A test should pin down three things: Instance returns the same object on repeated calls, a second SdkManager in the scene is destroyed, and the instance survives a scene load with isInitialized true.